The CAD form factories stop compiling against the reworked shared form configuration API. The mode enum no longer offers several names that all meant "visible, editable, not required" (Enabled, Editable, Edit and Create were used interchangeably). The base factory helpers and mode behaviours have also renamed several parameters that callers pass by name. The book-on form factory still uses the old names, so the build breaks. It needs to use the current API again with unchanged behaviour: every field keeps its visibility and editability, and the booked-on-with-incident and hidden-when-no-codes rules work as before.

The book-on factory builds its fields from the shared BaseFormFactory helpers. These include a hidden incident field, callsign, vehicle id, coverage area, monitor area, and sector and beat fields in two variants: one that depends on the active plan and one restricted by agency. Several of these calls pass arguments by name: defaultMode on the hidden field, restriction on the agency-restricted sector and beat choices, ValidateChoiceIfMissingDependentProperty on the ActivePlanDependentSectorFilter, and GetCode and DefaultModeBehaviour on BookOnHiddenWhenNoValidActivePlanCodesBehaviour. The mode values passed in are a mix of FormMode.Enabled and FormMode.Editable. Sometimes both appear for the same field, once as the static mode and once as the argument to BookedOnWithIncidentModeBehaviour.

The build fails because the shared API has been consolidated. The neighbouring factories are moving to FormMode.Optional in place of Edit, Editable and Create. The helpers now take formMode, restrictionParam, label, dataBinding, codeTable and primaryDisplay. The filter and behaviour constructors have matching renames: clearInvalidValues, keyExtractor and initialState. Named arguments that no longer exist are compile errors, so none of this can stay as it is.

Every "editable but not required" value becomes FormMode.Optional. This covers both Enabled and Editable, in the static modes and in the BookedOnWithIncidentModeBehaviour and BookOnHiddenWhenNoValidAgencyCodesBehaviour arguments. Hidden stays Hidden. Each named argument moves to its new parameter name. I keep the calls named rather than switching to positional arguments. Both filter calls pass the same literal false, and the behaviour calls take a lambda and a mode, so named arguments make these readable and protect them if parameter order changes again. I also considered keeping the old enum members as obsolete aliases, but the other factories are dropping them too, and leaving them in would bring back the ambiguity the consolidation removes.

Edge cases depend on whether the old values really were synonyms. Within this file, vehicle id had Editable in both places, while callsign and coverage area used Enabled for the incident behaviour. I am treating Enabled and Editable as meaning the same thing. This should be checked against the mode resolution code and BookedOnWithIncidentModeBehaviour, especially how they treat the booked-on-with-incident case, before I rely on it. The clearInvalidValues: false rename is the riskiest one. The old name described validation when the dependent property is missing, and the new one describes clearing values. I need to confirm in ActivePlanDependentSectorFilter that false still keeps existing choices when no coverage area or sector is selected. The name alone suggests the meaning might be inverted.

Other places need the same treatment, and the sibling factories are already being updated. In the unit-status factory, FormMode.Create became Optional. That change deserves a closer look, because Create may have restricted editing to new records. The person and vehicle factories also switch their RunSearchMode values to Edit and New, and some now-unused usings get dropped. Any remaining use of the old mode names or parameter names elsewhere in the CAD services still needs a search, because each one is another compile error.

Tests should cover the resolved mode of each book-on field in two states: booked on with an incident, and booked on without one. They should also check that sector and beat are hidden when the active plan or agency provides no valid codes and shown as optional otherwise. Finally, they should check that existing coverage and sector selections are not cleared when the dependent field is empty.